The logo print element loads its PNG from disk every time its height is measured and every time it is drawn, and it never releases the image. Over a long print or repeated previews this holds file handles and GDI memory that are never freed. The image should be released as soon as each call is finished with it.

Right now both CalculateHeight and Draw call Image.FromFile on Pentair_Logo_Medium.png in the application startup folder. CalculateHeight only reads logo.Height, which it uses directly as page units. Draw builds a rectangle at elementBounds.Left and yPos with the image's own width and height, then draws into it. Neither method disposes the Image. GDI+ keeps the file locked until the image is disposed, and the paging loop probably measures elements more than once, so undisposed copies keep building up. I'm wrapping each load in a using block. I'm keeping the per-call load rather than caching one image on the element, so its lifetime stays simple and the change stays small.

In CalculateHeight, the return inside the using block still runs Dispose after Height has been read, so the value is unchanged. The same cleanup is needed for the Pen in the line primitive and the PrintPreviewDialog. Output should not change at all. A test should check that the pixels match before and after, and that the file can be opened for writing after a print run.